When building the ArcGIS route parameters fails or takes a while, that work happens outside the solve operation's logging scope and its error handling. Failures and cancellations during parameter setup should be attributed to, and handled like, the ArcGIS route solve.

Today SolveRouteTaskAsync awaits GenerateArcGisParametersAsync and checks the token before it opens the nested logger scope for CommsOperation.SolveArcGisRoute and before the try block. Any log entries or exceptions from parameter building therefore carry only the outer routing scope. They also skip whatever the catch handlers attached to that try do, probably the ArcGIS error wrapping and logging. The "ArcGIS solving route" start marker is also written only after setup, so setup time is not counted as part of the operation.

I'm moving the parameter generation and the ThrowIfCancellationRequested call to just after LogStartOperation, inside the scope and the try. I'm keeping the existing comment with it. I'd rather not wrap the setup call in its own try, because one scope and one handler path keeps the logs consistent. I still need to check the catch clauses. A cancellation raised right after setup must still get through to the caller's Cancelled handling and not be treated as an ArcGIS failure. A test should pin down three things. A parameter-generation exception passes through the solve's error handling. A token cancelled during setup stops SolveRouteAsync from being called and comes out as a cancellation. Setup logs carry the SolveArcGisRoute scope.